When an activity finishes, the request sent to the engine carries only what the activity chose (activity name, data set and activity-specific values), not the sequence's scores, such as which skills the student has mastered. The engine and the completed-activity record never receive this scoring data. The request should include it whenever an activity has actually finished.

RequestActivityFromEngine builds a request and, only when activityEndedEventArgs is present, copies Activity, DataSet and ActivitySpecific onto it before passing it to _engineProxy.ProcessRequest. Nothing supplies the sequence's scores, so the engine decides the next activity without them. The request type on the services side is getting a CompletedActivityData property, and I need to fill it. I'll set it inside the same branch that copies the other completed-activity fields, so that when no activity has ended the request carries neither choice nor scores. The doc comment should say this too.

I don't want EngineFunctions to know how scores are gathered from the sequence data provider, so I'll inject an ICompletedActivityDataBuilder next to the proxy and logger and call its Build method. That keeps the class testable and moves assembly elsewhere. The constructor change means DI registration and any direct construction need updating; I still need to check those. The test should put a mastery score for "vowels" in the provider, finish an activity, and check that the completed.jsonl record holds that SkillName under CompletedActivityData's scoring data.